In the lobby's mission window, a daily mission that the player has already finished cannot be cashed in. Its row's button only offers to give the mission up, even when the goal has been met. Achievements already pay out when reached, and daily missions should work the same way: a finished daily mission pays its reward when its button is pressed, and only unfinished ones ask to be given up. The lists should also be ordered by each mission's state. The UI test for the mission lists needs to cover both paths, and it must not depend on which row a mission happens to land in.

Today TheMissionListsListMissionsToCompleteAndGiveUp reads fixed positions. It expects "ach_level5" in row 0 of AchievemnetPanel, because reached achievements are listed first. It also expects "day_battle" in row 0 of MissionPanel. Pressing that daily row's button brings up the give-up question, and answering with m_CancelBtn puts "day_battle" into account.DoneMissions. That matches the current behaviour, where a daily mission can only be given up. Once finished daily missions can be claimed, the test has to claim one and give up a different one.

The row-index approach is fragile now that the list is ordered by mission state. Claiming or finishing a mission can move rows around, so row 0 need not hold the mission I mean. I will look missions up by title instead. A small helper, MissionRow, walks the first three rows through Row(list, i, ""), compares each row's TitleText with the wanted title, and returns the matching row path or null. The RunUntil waits become "the row exists", so they also cover the time the window takes to fill. I look the row up again before each click rather than keeping the path, because the order may change after a claim. The limit of three rows is an assumption about how many entries these lists show in this setup, and it probably needs widening if more missions are added.

For the claim path, the relogin sets a.Battles = 3 as well as Level 5, which probably satisfies day_battle's goal. Money is read once before the achievement claim. The achievement should bring it to money + 1000, and the day_battle claim to money + 1500, so that daily reward is assumed to be 500. For the give-up path, I wait for "day_kill" to appear, press its button, answer the question with m_CancelBtn as before, and expect "day_kill" to end up in DoneMissions. The test needs System.Linq for Enumerable.Range and FirstOrDefault.

The production side still has to change elsewhere. The mission window's daily list must decide between claim and give-up from the mission's state, pay the reward on claim, and sort rows by state. I still need to check that day_battle's goal and reward really match Battles = 3 and 500. The test should pin down three things: a finished daily mission pays out without a question, an unfinished one still goes through the give-up question and lands in DoneMissions, and both hold whatever the row order.